In the history rollback code, the history dataset's HistoryChangeSet and ArtifactHistory tables are cast to DataTable every time their default view is sorted, filtered, counted or iterated. Those casts add nothing, because the typed tables already expose DefaultView, and they make the undelete/rollback loop harder to read. The loop should read cleanly and behave exactly as it does now.

The rollback loop sorts historyDataSet.HistoryChangeSet's DefaultView by "ChangeDate DESC" and walks it newest first. For each change set it sets a RowFilter of "ChangeSetId = <id>" on ArtifactHistory's DefaultView, reads Count into numItems and iterates the filtered rows. Every one of those accesses goes through an explicit (DataTable) cast. The typed tables generated for HistoryData derive from DataTable, so DefaultView is already reachable without the cast. The cast is an upcast and changes nothing at runtime: it is the same object and the same view, so the sort, the filter, the count and the iteration order all stay the same. I can also drop the extra parentheses around the cast expressions. I am keeping DefaultView rather than switching to a new DataView or a LINQ query. The RowFilter is deliberately set on the shared view, and changing that would alter behaviour, not just readability.

This fits the wider cleanup I'm doing across the business layer: clearer names, named constants in place of magic numbers, and dropping a redundant (object) cast. Because this is only a readability change, there is no new behaviour to test. The existing rollback tests should still pass. The behaviour that matters is that change sets are processed newest first and that only the artifact rows for each change set's ChangeSetId are counted and visited.